PluginChain still pushes its engine handle, detach callback and child add/remove handles to the native side with an older setter, while other native-backed classes now use a single argument-passing call. PluginChain should use that same call too, so its native updates take the same path as everything else.

PluginChain sends four native options through SetOption. Slot 0 carries the engine handle once the children have been told through AttachChildren. Slot 1 carries the detach delegate, which is kept in _detachCallback so it stays alive until the native side calls back. Slots 2 and 3 carry a child's handle on add and on remove. SlotNode and PluginWindow are moving from SetOption and OnPropertyChanged to MakeArgument, so PluginChain ought to follow and keep one consistent way of handing values to native code.

I only swap the call and keep every slot index and every value as it is. The ordering also stays the same: children are notified before the engine handle goes out, and the notify still happens before slot 2 in the add path. The delegate must stay rooted in its field, so that part doesn't change.

Any other remaining SetOption callers probably need a look. A test should check that attaching, detaching and adding or removing a child still reach the same native slots with the same values, in the same order.